Challenge-game, stage and barrier-position data loaded from CSV parses wrongly on machines whose system locale uses a comma as the decimal separator. Values like positions, scales and move times come out wrong, or parsing throws. The game needs to read these tables the same way on every locale, so players outside English-style locales get the intended layouts.

The cChallengeGame constructor turns the string fields into floats with plain float.Parse. That overload uses the current thread culture, so on a German or French locale a value like "1.5" either fails or reads as a different number. The fields are X, Y, MoveSec, BarrierScaleX, BarrierScaleY, MinMovePos and MaxMovePos. The CSV data is authored with a dot decimal point, and the fields are already split on commas, so the right fix is to pin parsing to CultureInfo.InvariantCulture at each float.Parse call. Changing the thread culture globally at startup would also work, but it would affect UI formatting and other code, so I prefer the explicit, local fix. The int.Parse, bool.Parse and Enum.Parse calls stay as they are.

The same pattern appears in cStage and cBarrierPos, so those need the same treatment. I also want CSVReader to tolerate rows with fewer columns than expected by resizing the array, so short lines don't cause index errors. Padded entries will be null, though, which float.Parse would reject, so blank trailing fields still need a look. A test should parse a sample row under a comma-decimal culture such as de-DE and assert the exact float values.